Issuing an IFR arrival clearance can crash when no approach can be assigned, or when the current flight plan has no active approach yet. The code reads the runway from the assigned approach and compares the arrival runway against the active approach's runway without checking for null, so a null reference exception aborts the clearance. The clearance should go through in these cases. When the plan has no active approach, the runway should count as unchanged.

Right now ATCMgr.AssignedApproach is set from GetRecommendedApproach, and that can probably return null. The very next statement reads AssignedApproach._Runway with no guard. Further down, the code already checks AssignedApproach for null before re-reading the runway after ActivateApproach. That later guard is pointless, because a null would already have thrown at the first read. The comment there even says so. The RwyIsDifferent computation has a similar problem: it dereferences DataMgr.ATCFltPlan.ActiveApproach._Runway.Name. A plan that has no active approach yet, such as the first arrival clearance, would throw there.

The smallest fix is a null-conditional read for AssignedRunway, which leaves it null when there is no approach. The later guarded block can then do its job. I considered returning early when AssignedApproach is null, but the rest of the flow still clones and installs the plan. The existing guard shows that the later code is meant to run without an approach. For RwyIsDifferent, I'll guard on ActiveApproach being non-null, so a missing active approach gives false and the normal wording is used. That guard does not cover a null _Runway on an active approach, and I'm leaving that case as it is. I'll update the comment that claims the first read would throw. Tests should cover two cases. First, with no recommended approach, nothing throws and AssignedRunway ends up null. Second, with no active approach, RwyIsDifferent is false.